In the multimedia settings dialog, the browse button for the chat alert sound opens in a folder under the executable's path ending in "Ark.exe", which is a file, not a folder. Its filter also offers MP3 files, which the alert's sound player cannot play. Browsing should start in the client's bin folder and offer WAV files first. The test sound should also play without freezing the dialog.

Right now cfgRevert_Click builds ARCFILEPATH by adding "/Ark.exe" to the assembly's directory, so InitialDirectory points at a file. The filter starts with "MP3格式(*.mp3)". The playback code, though, uses SoundPlayer, which only handles WAV. So the dialog steers users toward files that can never play. I'll point InitialDirectory at "/Client/bin" under the assembly directory and make the first filter entry "WAV格式(*.wav)|*.wav", keeping the all-files entry. FilterIndex stays 2, so all files is still the default selection. Only the first entry changes, not the default. I'll also call Dispose on the dialog once it closes. The handler still stores only SafeFileName, which is unchanged here.

For playback, PlaySync blocks the UI thread until the sound finishes. I'll call Load first and then Play, so a bad file still fails inside the existing try/catch, while the playback itself runs in the background. A test should click cfgRevertButton, catch the dialog titled "Open", and check that its first filter item is "WAV格式(*.wav)".